When I close a tab, or close everything, with unsaved changes and answer "yes" to the save prompt, the save behaves just like an ordinary interactive save. That does not fit a save that happens right before the document goes away. Saving during close should do only what closing needs, then let the close continue.

Both close paths work the same way. One closes a single tab and the other runs through every tab. Each activates the tab, asks "Lưu thay đổi của …?" through AvaUi.Ask, stops on null, calls Save() only on "yes", and aborts the close if Save returns false. Save is also what the normal save command runs, so these prompts get everything the interactive save does. That probably includes follow-up work or feedback meant for a document the user keeps working on, which is wasted when the tab is removed right after.

I'm giving Save a bool so callers can choose, and both close prompts pass false. I'm not writing a separate close-only save, because two save paths would drift apart. The bool keeps the return value, so a failed or cancelled save still stops the close. Every other caller of Save needs checking so it keeps today's behaviour. A test should show that "yes" on close still writes the file, that a failing Save still keeps the tab open, and that the part the flag turns off does not run on close.